When a SharePoint upload setting holds a wrong password and the user opens the folder selection dialog, the outcome is not pinned down by any test. We want the failure to surface as the plugin's folder-selection exception, show the authentication error message, record the plugin's error code in the command result, and leave the caller's folder value untouched.

The neighbouring test already covers the wrong password being stored and read back through GetAccountInfo, but nothing checks what ShowFolderSelectDialog does when the stored password is rejected. I want a test that drives the dialog with a setting saved as "wrong-pass" and asserts that CPP_ShowFolderSelectException is thrown. It should also check that exactly one error is reported, and that its text before the first '/' is "Failed to authenticate Microsoft SharePoint site." I use Single() so that a duplicate report would fail the test. The test also needs ControlCommandProcess.ResultParam.ErrorCode to be 257, so the host sees the plugin's own code and not a generic one. Finally, the ref folder argument must still read "unchanged".

ControlCommandProcess lives in the Command namespace, so I have to import it. I reuse the existing UploadSetting and Drive helpers rather than build new setup. Whether the production path already sets 257 and keeps the folder unchanged on this path still needs a look. If it doesn't, the test will show it, and the fix belongs in the plugin, not here.